The logger tests' sign-in setup builds a full player and answers a storage request on the bus. Logging does not need either of those. When the player's construction or the way storage is handed out changes elsewhere, these tests break or start depending on unrelated game data. The setup should provide only what logging actually reads: the server clock, and a signed-in player whose client-log and debug flags start off. That keeps the logger tests focused on logging.

Right now Signin resets the engine loop and answers three things on the main bus. It answers the time manager request with a clock set to 1700000000. It also answers "Server.getStorage" with a fresh Storage. It then builds a UserInfo through its constructor with a null argument and answers the user-info request with it. The logger reads only ClientLogEnabled and DebugMode from the player. So the constructor call and the storage subscription tie the tests to whatever UserInfo and the storage plumbing need today. The storage path is probably being reworked: other tests now get storage together with the AuthServer in one answer. I'll keep the answer to the time manager request.

Instead of bringing storage into these tests, I'll create the UserInfo with RuntimeHelpers.GetUninitializedObject. I'll then set only the two flags, as UnityBehavior<bool>(false). This skips the constructor completely. The risk is that any other field the logger touches stays null, so I should check which members the savers read. The LogSaverBaseFolder subclass of EncodedLogSaver adds nothing, so I'll construct EncodedLogSaver directly to create the logs folder. The loop that clears old files stays as it is. The System.Linq and ServerData usings then go away. A test should pin down that logs are written with both flags off, and that signing in needs no storage on the bus.